Across this main menu code, and in similar spots elsewhere in the game and server code, every local that holds a resolved service is named plain `service`, whatever the service is. In a method that touches the runtime, the view manager or game saves, you have to look back at the declaration to know which one `service` means. That slows reading and review, and it makes search-by-name useless. Each such local should instead carry a name that says which service it holds. Behaviour must not change at all: same lookups, same asserts, same null checks, same calls.

In this menu screen, several methods each fetch one service through `Services.GetService<T>()`, store it in a local called `service`, and then use it. `GetLastSave` and the load-last-save handler do this with `IGameSerializationService`. `OpenLobbyAndWatchSessionOpening`, the command-line lobby connect path and the cancel branch that returns to `RuntimeState_OutGame` do it with `Cyrotor.Unity.Runtime.IRuntimeService`. `OnBeginHide` and `OnOpenScanViewCb` do it with `IViewService`. The code works. The problem is readability: `service.Runtime.FiniteStateMachine` and `service.InScanViewMode` only make sense once you scroll up to the declaration, and grepping for `service` gives hits from every kind of service.

I'm renaming each local to the interface name without the leading `I`, in camel case: `gameSerializationService`, `runtimeService`, `viewService`. Sibling code is getting the same treatment (`gameEntityRepositoryService`, `allianceRepositoryService`, `positioningService`, `encounterRepositoryService`, `diplomaticWarRepositoryService`), so this file should follow that rule and not invent a shorter one like `runtime` or `views`. Short names would read worse next to members such as `Runtime` on the runtime service. I'm also not pulling these lookups into cached fields or a helper. That would change when services are resolved and could alter behaviour if a service isn't registered yet during `Load`. This is purely a naming pass.

The edge cases are about scope and shadowing. Each `service` local lives inside a single method or nested block, so a rename can't collide across methods. Still, I need to check that no method already has a local or parameter named `runtimeService`, `viewService` or `gameSerializationService`, and that the class has no field with one of those names that a new local would quietly shadow. In the lobby connect path the local sits inside the `steamId.IsValid` block, and it has to stay scoped there. In the cancel branch it sits inside the `else`.

Every use has to be renamed along with its declaration, including the ones inside asserts. If one `service` reference is missed, the compiler should catch it, unless a field or outer variable named `service` happens to be in scope. In that case a missed reference would compile against the wrong object. So after the edit I'll search the file for any remaining bare `service` identifier. The asserts are written differently in different places (`Gui.Assert(!(runtimeService == null))` and `Gui.AssertNotNull(viewService)`), and I'm leaving each form exactly as it is.

Nothing outside this file depends on these names, because they are method locals. The comments nearby talk about newest-first sort order, scan view and input being disabled, not about the variable names, so they stay untouched. `GetLastSave` is public static, and its signature and return value do not change.

No new behaviour means there is nothing new for a test to cover. What matters is that existing behaviour stays put. `GetLastSave` should still return the newest descriptor, or nothing when the serialization service is missing or has no saves. Opening the lobby and cancelling should still post the same state changes with the same arguments. Hiding the menu while in scan view mode should still toggle scan view off first. If there are existing tests or a smoke run over the main menu flows, they should pass unchanged. A clean compile plus a search for stray `service` references is the main check.